The result panels after a battle, including the "new skill learned" panel, are written with one-line `if`/`else` bodies that have no braces. The project's convention is braced blocks for every branch, and these files break it. That makes them harder to read and riskier to edit, because a line added under an unbraced `if` can quietly fall outside it. Please bring the skill panel, and the other battle UI panels being touched, in line with the braced style. Behaviour must stay exactly the same: paging, the finish callback, and panel teardown.

The skill panel binds `btnOk` to `Next` in `Awake`, clears `Instance` in `OnDestroy` only when it still points at this object, and in `Show` activates `root`. If the info list is empty, `Show` goes straight to `Finish`; otherwise it shows the first page. `ShowPage` fills `labName` from the target's database name, falling back to `hashId`, and joins the learned skill names with newlines. `Next` moves forward a page or finishes. `Finish` hides `root`, takes `done` into a local, and nulls the field before calling it. If there is no callback, it asks `GameUIControl.Instance` to delete the panel, or destroys the panel itself. Every one of these guards is a single-line `if`, sometimes chained with `else if`/`else` on the following lines. That is the only thing wrong here.

I'm only adding braces to every branch. I am not restructuring anything: no early returns, and no merged null checks. Keeping the statements and their order as they are is what keeps this risk-free. The main place to be careful is `Finish`, where the `else if` chain must stay one chain. The callback path must stay exclusive with the delete/destroy path, and `done` must still be cleared before `cb()` runs so that a re-entrant `Show` is not wiped out.

The same pass goes through `UICapturedTip`, `Panel_LevelUp` and `FightScenes`. In those files I also move the hard-coded level, EXP and stat text onto localization keys, and I drop the unused `data` property on the captured tip. This panel has no user-facing literal text that needs the same treatment. A test should confirm the behaviour is unchanged:
- an empty or null list finishes immediately and fires `done` once;
- each `Next` advances one page and the last one finishes;
- the callback runs instead of teardown when one is supplied;
- with no callback, the panel goes through `DeletePanel` when the controller exists and is destroyed otherwise.